The design view's code for computing the selection preview bounds and for pasting copied zones uses names that say the wrong thing. The loop over the current selection calls each entry a "product" even though zones pass through it too. The coordinates computed for a pasted zone carry long names that hide what they are, and the paste helper calls them a center when they are a top-left corner. A few nearby helpers and locals have similar leftover names. I want these renamed to say what they hold, with no change in behaviour, so that the paste and positioning logic can be read and changed safely.

The method that builds the preview rectangle walks over `sels` with a loop variable named `product`. It then tests `product is ProductViewModel` and, in a separate branch, `product is ZoneViewModel`, casting the same variable to a zone. The name is wrong for half of what passes through the loop. Someone reading the zone branch sees "zone = product as ZoneViewModel" and may wonder whether zones are being treated as products. I'll call the loop variable `item`, which fits both branches. I'm keeping `productWidth` and `productHeight`, because those locals only exist inside the product branch, where the name is accurate.

The bigger problem is in the paste path. For rectangular zones, the code computes `(mouseX / DesignOptions.Zoom) + zoneForCopy.X - minX` and the matching Y value. It stores them in `differenceMouseXpastedItemsMinXforZoneX` and `differenceMouseXpastedItemsMinXforZoneY`, and the Y one still contains "MouseX" in its name. The comment above already says what the value is: the pasted zone's new top-left, made of the pointer in plan units plus the zone's offset from the block minimum. So I'll name them `pastedZoneX` and `pastedZoneY`. The four rectangle corners read much more clearly once the long names are gone. The polygon path reuses the same long names for each translated vertex. There they become `pastedPointX` and `pastedPointY`, because each value is a single point, not the zone's origin.

The rename has to reach into `PasteZone`. Its parameters are currently `zoneCenterX` and `zoneCenterY`, and its comment says non-polygon shapes are pasted "from the center". That contradicts the caller, which passes a top-left. I'll rename the parameters to `zoneLeft` and `zoneTop` and correct the comment to say top-left corner. I'm not going to change what `AddNewZone(x, y, width, height)` does with those values. It probably treats them as top-left, given that the corner points are built the same way, but I still need to read it to confirm. If it really expected a center, that would be a separate behavioural bug and should be handled on its own, not slipped into a rename.

While I'm in these files, I'll clean up the other misleading names the same way. `SetDoubleClickPosition` is called after drops and from `HandleSelectionMoved`, not on a double click, so it becomes `SetLastDropPosition`, and all its call sites have to be updated. I'll also rename `content2` to `mainWindow`, `TempNew` to `position`, and the `CheckBox` local called `radioButton` to `checkBox`. `OzMenu_Closed` becomes `ViewOptionsMenu_Closed`. Any XAML that wires that handler by name has to change with it, or the build or the event wiring breaks, so I need to search for it. The region titled "Visibilite Overzone" only holds `IsOldZoomVersion`, so I'll retitle it "Project version". `CreateMultifloorLink_step1` becomes `StartMultifloorLinkCreation`.

None of this should change any arithmetic, comparison or call order. The risks are a missed call site, or a handler name referenced from markup or by reflection. A careful search for every old identifier, plus a clean build, covers most of that.

A test should pin down paste placement so the renames cannot hide a regression. Take the worked example in the comment: a pointer at 300 px at zoom 1.5 is 200 plan units, and a zone at X 120 with a block minimum of 90 should land at 230. Then check that the rectangle's corners come out at 230 and at 230 plus the width. For polygons, each vertex should be shifted by the same offset. A second check would confirm that the preview bounds still cover both products (using half the zoomed display size around X and Y) and zones (using their top-left).